The network tests carry a leftover debugging helper that prints the whole tree to the console, one "TREE" line per node. It is not needed for any assertion and clutters the class and the test output. Please remove it so the test class stays focused on its checks.

NetworkTests has a private shared DumpTree routine. It walks a TreeNodeAdvCollection recursively and writes each node's text and its TreeUtils.GetNodeType result, indented by depth, to Console. It is a diagnostic for looking at the tree's shape while writing tests. Nothing in the assertions depends on it, and any calls left behind only add noise to the test log. I considered keeping it behind a flag or moving it into a shared helper, but a console dump is not something the tests should rely on. The Texts helper already gives assertions the node texts they need, so I will delete DumpTree outright.

I still need to search the rest of the class for DumpTree calls, probably in a test written while exploring the network tree, and remove them. Otherwise the build fails. Texts stays the same. No new test is needed. The existing network tests should still compile and pass, and the "TREE" lines should no longer appear in the output.